In the file browser's code that locates the current directory in the tree, the local names are misleading. `nwString` holds either the Network or the Computer folder title, and `mcIndex` is used for both cases. Rename them so the logic reads correctly, without changing behavior.

The method checks whether `currentDir` is a UNC path. If it is, it takes the title of the NetworkNeighborhood shell folder, and otherwise the title of MyComputer. It stores that title in `nwString`. It then walks `desktop.Items()` to find the desktop item whose name equals that title. When it finds one, it calls `IndexOfKey` under the first tree node, stores the result in `mcIndex`, and returns if the index is below zero. Both names reflect only one of the two branches: "nw" suggests network and "mc" suggests My Computer. A reader could easily assume the loop handles only one case.

I'm renaming them to `rootFolderTitle` and `nodeIndex`, which describe what the values are in either branch. Both are locals, so nothing outside this method needs to change. This is a pure rename, so behavior stays identical: the comparison, the `nodeIndex < 0` early return, and the node lookup all work as before. Any existing tests of selecting local and UNC paths should still pass unchanged.